When two or more rows leave both tax-office fields blank, validation wrongly flags them as duplicates: the name cells turn pink and get the E_214 message. Blank rows should not count as duplicate tax-office entries, so users stop seeing false errors on empty lines.

Right now the duplicate check builds valCQT by concatenating val7Bat and val8Bat, then tests lstBat.Contains(valCQT). On a hit, it marks both the BatTen and TenCQT cells pink with messErr. Rows where both parts are empty produce an empty key. If an earlier row also produced an empty key and it ended up in lstBat, the later blank row gets flagged, even though nothing was really entered. Probably the empty key is still being added to lstBat further down; I should check that, but guarding the lookup is enough to stop the false E_214.

The smallest fix is to require a non-empty valCQT before calling Contains, using string.IsNullOrEmpty. Trimming or skipping the whole row is not needed, since the problem is only the blank key. A row with only one of the two parts filled still yields a non-empty key and is still checked as before. A test should show that two fully blank rows get no pink marking, and that two rows with the same non-empty pair are still flagged.